A task that is created disabled still gets a scheduled job right away, so something can run it before anyone switches it on. A disabled task should have no job until it is enabled, and then ToggleTasks should give it one. The test should check this.

Right now ScheduleJob builds a job for every task that is created, recurring ones included, and it never looks at request.IsEnabled. So a rule created disabled, such as "Sleep timer rule", ends up with a job_id in "Tasks" before it is turned on. The fix is for ScheduleJob to return early when the request is not enabled, so no job is created for it. The exception is the Immediate trigger. A run of a triggered task is never disabled, and skipping it would lose the run. Checking inside ScheduleJob keeps the guard in one place, instead of repeating it at every caller. I still need to confirm that ToggleTasks actually creates the job when a task is enabled. If it does not, enabling would leave the task with nothing to run.

In ManagerJobsTests, before the rules are toggled on, I'll assert that the job_id of the first rule is DBNull. The test then enables the rules through ToggleTasks and reports the discovery event, as it already does. That run checks that the rules still work once they are enabled.